A coin pack that comes back out of the pool behaves differently from a freshly spawned one. A new pack flies solid for its first moment before it goes to a trigger. A reused pack can start out already as a trigger because that state is left over from its last life. Respawned packs should start solid, exactly like new ones.

OnEnable runs every time a pooled coin is spawned. It already resets Przyciagaj, the Rigidbody2D velocity and the angular velocity, so the coin carries nothing over from its previous use. Something later switches the Collider2D to a trigger, and the test expects that to happen within about a second. Probably this is the attraction logic driven by Przyciagaj. OnEnable never undoes that switch, so a despawned coin keeps isTrigger set to true. When it is spawned again it skips the solid phase.

The fix belongs with the other resets in OnEnable: set the collider's isTrigger back to false there. I'll also update the summary comment to mention the trigger. I could reset it on despawn instead, but OnEnable is where this class already does its cleanup, and it covers every spawn path.

A test should spawn the Cpack1 prefab and check that the pack starts non-trigger. It should wait until the pack deactivates, then respawn it and assert it is the same instance. It should check again that the pack starts non-trigger, and finally that it still becomes a trigger shortly after.